The skin-loading routine that sets up the logo and buttons holds the button-alert settings document in a local variable named zz. The name says nothing about what it holds, and it sits beside a clearly named skin document. Anyone reading or extending the button setup has to trace where zz comes from. The variable should have a name that shows it is the button settings XML. Behaviour must not change.

In this routine, doc holds ca_Setting.xmlSkin and is used to load images through PublicObj.GetImageFile. The other local, zz, holds ca_Setting.xmlBtn. It is read in two places: once for root/MAIN when the main button's ButtonInfo is built, and once for root/DEV_ICON for the PadIconView button. A reader seeing zz.SelectSingleNode next to doc has to scroll back to learn which document it is. Both documents are XmlDocument, so mixing them up would compile without complaint. I'll rename it xmlbtn to match its source, ca_Setting.xmlBtn. I'm keeping this to a pure rename and not reading ca_Setting.xmlBtn inline at each use. The local copy keeps both SelectSingleNode calls on the same document reference, just as they are today.

Every use of the variable has to be updated, or the build fails. I'll search the rest of the method for any other zz references before finishing. No other file refers to a method-local name, so nothing outside this method changes. Refresh behaviour stays the same: clickCallback is still attached only when bRefresh is false. There is no logic to test here. A build, plus a quick check that the main and device-icon buttons still show their alert settings, is enough.